When the slot index runs from the end of its 15-value cycle back to the start, the calculation goes wrong. For example, Index3 is 13 and Index3a is 0. The "two slots apart" case is never recognised across that boundary, so the special handling for it is skipped and the computed times (Z5new, Z7new and related values) come out wrong. The slot lists in those branches already include 13 and 14, so these cases are clearly meant to be handled. The gap between the two slots should be treated as circular throughout, so results near the end of the cycle match those elsewhere.

In several places the code decides what to do by looking at how far apart two slot indices are. Index3 is the starting slot and Index3a the later one. The inner conditions only test Index3 values from 0 to 14, so the slots probably form a cycle of 15. Each branch I care about tests (Index3a - Index3) == 2. Inside, it checks a combination of Index, which takes values 0 to 6, and a set of Index3 values, then adjusts the times. Each branch appears in roughly the same form in seven places.

The trouble is that this test uses plain subtraction. When the later slot wraps past 14 back to the start, the difference is negative. With Index3 at 13 and Index3a at 0 it is -13, and with 14 and 1 it is also -13. Those pairs are really two slots apart, but the test fails, so the branch is skipped and control falls through to whatever comes next. Several inner lists name 13 or 14 explicitly, for example Index 4 with 3, 8 or 13, and Index 1 with 4, 14 or 9. Those combinations can only matter when Index3a has wrapped, so right now they can never match in this branch. That is a good sign the wraparound was meant to be handled and just wasn't.

I want to compare the circular distance instead, written as ((Index3a - Index3) + 15) % 15 == 2. Adding 15 first matters because in C# the % operator keeps the sign of the dividend, so a negative difference would stay negative. Since both indices lie in 0 to 14, the raw difference lies in -14 to 14. After adding 15 it is between 1 and 29, and taking it modulo 15 gives a value between 0 and 14. A difference of 2 still gives 2, and a difference of -13 now also gives 2. Nothing else maps to 2, so no new pairs are pulled in. One alternative is to add "or equals -13" to each test. That works, but it hides the intent and is easy to get wrong if the gap ever changes, so I prefer the modular form applied the same way at every site.

Edge cases to check: equal indices still give 0 and do not match. A raw difference of 1 or -14 gives 1, so it goes to whichever neighbouring branch handles one slot, if any. I need to look at the preceding branch that ends in Z7new = Sunrise. If it compares the gap the same plain way, it has the same wraparound problem and should be changed to match. Otherwise a wrapped one-slot gap would skip it while the two-slot one now works, which would be inconsistent. Other files are changing as well, and any shared slot arithmetic there probably needs the same treatment.

I'm not touching the inner Index/Index3 tables or the time assignments inside the branches. The only change is which index pairs reach them. Pairs whose difference was already exactly 2 behave as before.

A test should first cover the wrapped pairs: Index3 13 with Index3a 0, and Index3 14 with Index3a 1. It should pick an Index value whose list includes that Index3 and assert that the two-slot adjustment is applied. It should also check an ordinary pair such as 3 and 5 to confirm the result is unchanged. Finally, it should confirm that a pair whose circular gap is not 2, for example 0 and 13, does not enter the branch.